A test helper drives frmMain's CreateAchButton_Click, and the form ends its work with Application.Exit(). That leaves a pending quit that closes the next message loop in the test process, so a later test's message box shuts at once. Tests should not disturb each other this way.

The helper builds a frmMain, invokes the private CreateAchButton_Click through reflection, wraps the call in Record.Exception, and then reads PRD.012 from the output folder. The form finishes its job by calling Application.Exit(). That probably posts a quit that nothing consumes while the handler runs outside a message loop. The next modal loop on this thread, which could be another test's MessageBox, picks up the quit and closes early, so that test fails or behaves oddly depending on run order.

Changing frmMain so it stops calling Application.Exit is out of scope, because the form's production behaviour should stay as it is. Instead, right after the click, I'll open a throwaway modal dialog (ShowInTaskbar false) so it absorbs the stray quit. Running a Timer at 100 ms that closes the dialog handles the case where no quit is pending, so the helper still returns. Both objects sit in using blocks. A test should show that a message box opened after this helper still runs its own loop normally.